The loops that manage the on-screen recording borders use loop variable names that say little or mislead. Screens are called `er` or `myS`, and border windows are called `ident`, which reads like the nearby identifier window. Someone reading the show, hide, reset, terminate and cleanup paths cannot easily tell whether a loop walks over monitors or over border windows. I want these loop variables to say what they hold, and I want the same name used for the same kind of thing in every method. Behaviour must not change at all.

Several methods here walk the same two collections. The show-border path walks `System.Windows.Forms.Screen.AllScreens` twice, once for the all-monitors case and once for a single monitor. The hide path walks it once more. Each time the element is named `er`. It calls `parseDisplayID(er.DeviceName)` to match a monitor and builds a `BorderWindow` from the screen when `borders.Find` returns null. `ResetBorder` walks the same screens as `myS` and keeps the new window in `tempBorder`. The terminate path and `ResetBorder` walk `borders` as `BorderWindow ident` and close each one, and the cleanup near `askIdentifierWindow` walks it the same way but closes only the non-null, visible ones.

The trouble is readability, not correctness. `er` and `myS` tell nothing, and the same thing has a different name in each method. `ident` is the worst. The cleanup method handles an identifier window just before it loops over borders, so a reader can easily think `ident` refers to that window. I want screens called `screen` and border windows called `border` everywhere, so that any loop can be understood at a glance.

I am keeping this to renames only. The show-border branches repeat the find-or-create-and-hide sequence, and pulling that into a helper is tempting. It would mix a behavioural refactor into what should be a purely mechanical change and make review harder. The same goes for the odd condition in the single-monitor branch, the non-short-circuit `|` with `allMonitors == true`. I am leaving that logic exactly as it is and will deal with it, if at all, separately. The comments near it already talk about screens and border ids, so they still read correctly once the variables match them.

I need to check scoping before renaming. C# will not let a local shadow another local or parameter of the same name in an enclosing scope. So none of these methods may already declare a `screen` or `border` local outside the loops, and I still need to look at that. In `ResetBorder`, the first loop's `border` and the second loop's `border` are sibling scopes, which the compiler accepts. Naming the new window `border` inside the second loop is therefore fine. A class field with either name would be shadowed legally but would confuse readers, so I should check the fields too. The lambdas passed to `borders.Find` use `x` and capture `monitor`, not the loop variable, so they are unaffected.

Nothing else should need to change. Loop variables are local, so no other file can refer to them. I still need to check the rest of this file for any other `er`, `ident` or `myS` loops that should be renamed the same way for consistency.

Since behaviour stays the same, the main check is that the project builds and that the existing behaviour of the border commands is unchanged. A test should confirm the following. Showing borders on all monitors creates one window per screen and reuses any already present. Showing or hiding a single monitor touches only the window whose `nativeDisplayID` matches. `ResetBorder` closes the old windows, clears the list and adds one new window per screen. Terminate closes every border it finds, and the cleanup path closes every visible border it finds.